On a fresh data directory, the first start of the game opens the change-log notes dialog. The shared new-game lines the tests use do not close it, so every test that starts a new game begins from a blocked menu. The new-game lines should close those notes first.

Right now GameRun.NewGame holds the README's five lines. They run, click newGameButton, then confirm NUNewGameDialog3's mainButton. On a first start the notes dialog is open, and nothing closes it. The tutorial, input, achievement and save/load tests each spell out NewGame[0] through NewGame[4] by hand before their own steps. Once I put the notes' closeButton click into the array, those hard-coded indexes would drop its last step. So I'll move these call sites onto AfterNewGame, which adds the new-game lines in front of whatever steps are passed in, whatever length the array has.

NewGameTests already closes the notes itself, by path, and looks at them first. Calling AfterNewGame would close them twice, so it should use NewGame.Skip(2) with "look" added after. For this tutorial test, the hint text "Welcome to Portland station." still has to show up before the first "next" click. That would probably fail if the notes were still covering the screen.